The time recorder plugin's employee workflow misbehaves. When AddEmployees finishes a user, it reports completion under the AddPunches command. DeleteEmployees sends a punch-delete request to the TD10 device, not an employee-delete one, and then reports completion as DeletePunches. Employees therefore are not removed from the device, and the cloud sees status under the wrong command. Both operations should act on employees and report under their own commands.

In the AddEmployees loop, each user finishes by calling Completed with the enum member value of EnumCloudCommand.AddPunches. Anything that tracks sub-requests by command name will then match the result against the wrong operation. DeleteEmployees is worse. It checks the card id range, then builds a Td10DeletePunchRequest from the card id cast to ulong, so the device deletes a punch record and keeps the employee. It then reports EnumCloudCommand.DeletePunches. This looks like the punch handlers were copied and only partly adapted. The fix is to send a Td10DeleteEmployeeRequest and to report AddEmployees and DeleteEmployees respectively.

I want a dedicated employee-delete request type, not a punch request reused with a different id. The device endpoint differs, so the request type has to describe the employee operation. That request probably takes the card id as its natural type, which means the ulong cast goes away. If the type does not exist yet, I need to add it with the right route and payload and check how its constructor types the card id. The log text in DeleteEmployees still says "punch". It would be worth tidying, but it is harmless. Tests should assert that DeleteEmployees issues the employee-delete request with the given card id, and that Completed receives the matching command string and SubRequestId for both operations.